File uploads for resident documents and certificate model images break when the service runs on a non-Windows host. The code builds file and directory paths with Windows backslashes, so on Linux the files land in oddly named files or the directories are not created where expected. Uploads should work the same on Windows and Linux, saving under the expected Arquivos subfolders on both.

Today this file builds storage paths by concatenating the caller's `path` with fixed segments like `\Arquivos\DocumentosResidentes\{year}` and `\Arquivos\certificado\modelos\`. The final file name is joined with a backslash in `string.Format`. On Linux a backslash is an ordinary filename character, not a separator. So `Directory.Exists`/create sees one oddly named directory, and the `FileStream` writes a file whose name contains backslashes rather than going into the Arquivos tree. Windows accepts forward slashes as separators, so switching every literal segment to `/` fixes Linux without breaking Windows.

I could rewrite these with `Path.Combine`, but the surrounding code relies on `path + pathDownload` string concatenation and a leading separator on the segment. `Path.Combine` would treat a segment that starts with a separator as rooted and drop `path`, so the segments would need reshaping too. Replacing backslashes with `/` keeps the structure intact and is the smallest consistent change. The same pattern appears across the other business classes (TempCnab, ImagesPerfil, excel export return paths, zip entries), so I'm changing those together. The CNAB and anuidade import tests probably need the `Arquivos/TempCnab` and `Arquivos/TempAnuidade` directories under the temp path to exist first. A test should run an upload against a temp `path` and assert the file exists at `path/Arquivos/.../name.ext`.